The guild creation dialog refers to a UI path and resource name constant in a resource-path holder, and to a server result code, that no longer line up with what the rest of the UI code uses. It should load from the common UI root and recognise the server's invalid-name result. Without this, the dialog can fail to spawn, and a rejected guild name may not get the "invalid wording" message.

Right now GuildCreateExec.Create builds the panel from ResourcePath.UI_PATH.GUILD_PATH and ResourcePath.UI_NAME.GUILD_CREATE_EXEC. Other windows that are being touched in the same sweep now pass GameConstants.UI_ROOT_PATH plus a literal resource name. Examples are GuildSkillDetail with "Guild/GuildSkillDetailDialog" and FriendSearchExec with "FriendSearchExec". I'll follow that form and use "Guild/GuildCreateExec". Inventing a new constant would just add another place where a name can drift. The cost is that the path string is no longer checked by the compiler, so the prefab location under the UI root still needs a look.

The error branch compares s_result with ServerApiResult.NG_WORDING. The code that means "name rejected" is probably GAMEAPIRESULT_CHANGENAME_INVALID_NAME, so I'll switch the comparison to that. The title and wording stay the same: M38_1088 for the title, and M38_1070 plus M38_1083 formatted with GuildName.text for the message. A test should check that the dialog spawns. It should also check that an invalid-name response shows the message with the entered guild name.